Opening the strong-legend panel does nothing. The panel has its own `Enum_ui.UIStrongLegendPanel` entry, but the ctrl manager has no controller registered for it, so any lookup or open request for that panel fails. Wanted: the strong-legend panel can be opened and shown like the other UI panels, such as the blueprint (tuzhi) and rank panels.

The setup routine in this manager builds every panel controller by hand and adds it to `dict_ctrl` under its `Enum_ui` key. That dictionary is probably the only place `GetCtrl` and the open/close paths look for controllers. `Enum_ui.UIStrongLegendPanel` has no entry in it, so asking for that panel gets nothing back. The controller class, `UIStrongLegendPanelCtrl`, probably comes with the other files in this change, so this file only needs the registration. I'll follow the existing pattern: create the controller next to `tuzhiPanelCtrl` and add it right after the tuzhi entry. Switching to reflection or automatic discovery would be a bigger change than this needs and would break from how every other panel is wired.

Two things to watch. `Dictionary.Add` throws on a duplicate key, so the strong-legend key must not be registered anywhere else. The enum value and the panel prefab also need to exist, which I still need to check. A test should call `GetCtrl(Enum_ui.UIStrongLegendPanel)` and assert that it returns a `UIStrongLegendPanelCtrl`. It should also confirm that startup still completes and still opens the login panel.